The helper that gives English Hijri month names is spelled `HjriMonthName`. In the Hijri conversion code, one local is also misspelled `persianMonthNumer`. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they appear, and behaviour should not change.

Today `Models.Helper.HjriMonthName` takes a two-digit month string and returns the English Hijri month name. Callers use it whenever `Lang` is not "ar". These include this view, which builds the month list from `month.ToString("00")`, and the activities that format today's date and converted dates. The only problem is the misspelling "Hjri". This rename has to update the definition and every call site together, or the build breaks. In the conversion activity, the misspelled local `persianMonthNumer` is passed into the `SetMeladyConvertDateText` format string. I rename it there as well, keeping it at the same argument position so the JavaScript call keeps its order.

This is a plain rename with no change in behaviour. I am not adding a lang parameter or merging the function with `PersianMonthName`, because that would change the contract the English branches rely on. The remaining references still need a search, including any in reflection or strings. There is nothing new to test. A build, plus a check that English month names still render in the month list and in conversions, is enough.